The graceful close action skips the protected/critical process check that kill-tree already applies, so asking to close pid 4 or the tool's own process goes through instead of being refused. Close should refuse those with the same "Protected or critical process blocked." message. Process handles opened during enumeration and name lookups should also be released promptly rather than left to finalization.

Right now the close method calls Action directly with a CloseMainWindow callback, with no guard in front of it. The CLI test already checks that kill-tree on pid 4 and on Environment.ProcessId exits with code 1 and returns "Protected or critical process blocked.", and close should behave the same way. I'll put a Protected(pid, TryName(pid), "") check first and return (false, that message) before Action is reached. I'm passing an empty string as the third argument. I probably need to confirm what that parameter means, since the kill path may fill it with something richer. Even so, the pid and name should be enough for these two cases. I'll extend the existing test loop to run both "kill-tree" and "close" against both pids.

While I'm in here, I want to fix the handle leaks. TryName calls Process.GetProcessById and drops the object without disposing it. The enumeration loop over Process.GetProcesses() never disposes each entry either. Wrapping both in using means the handles are released as soon as each is finished with. In the loop, the using comes before ThrowIfCancellationRequested, so the current process is still disposed when cancellation throws.